Several test classes each keep their own private copy of the same helpers: one that runs an insert against the test database and returns the new id, and one that makes a unique value. Keep one shared copy that every test class uses, so the copies cannot drift apart.

EntidadesUsuariosTests declares private shared Inserta and Unico. Inserta adds "; SELECT CAST(LAST_INSERT_ID() AS SIGNED)" to the SQL, runs it through ExecuteStoreQuery(Of Long) on a fresh gestionseltefenEntities, and returns the first value as an Integer. Unico returns the first 10 hex characters of a new GUID in upper case. PolizasTests and RecibosTests carry identical copies, with a differently worded doc comment in PolizasTests and none in RecibosTests.

A base test class would also work, but it would tie unrelated fixtures to an inheritance chain. A VB Module is simpler. Its members are in scope without qualification, so calls like NuevoMunicipio's use of Unico() keep compiling unchanged once the private copies are deleted. I need to make sure no class keeps a private member with the same name, because that would shadow the module's version. Any other test class that still has its own copy probably needs the same cleanup. The behaviour does not change, so the existing tests are enough to show the helpers still work.